The level scene is built by hand, and every object the player can touch repeats the same steps: place it, give it a tag, give it a collider. The wall, mine, homing mine, saw and terrain each do this slightly differently, so one missing tag or collider would be easy to miss. The player setup also hands the car a reference to its own object, which is redundant. The level setup should read as one consistent pattern for contact objects and drop that self-reference. This matters because the upcoming per-job tests depend on exactly these objects existing with the right tags and colliders.

In the level builder, the wall, mine, homing mine, saw and terrain are each created with `Place` and given a `Collider`, and all but the wall a tag, each in its own few lines. The wall never sets a tag and only sets layer 11. The saw sets its tag, then its rotation, then adds the collider. The mines then get their behaviour with `deathParticle = explosion`. Each object repeats the same three steps with small differences, and the tests I am about to write will check these objects by tag and through contacts. So I want one place that guarantees "positioned, tagged, collides".

I'll add a small static helper next to `Place` and `Bullet` that wraps `Place`, sets the tag, adds the `Collider` and returns the object. Callers can then chain the behaviour or the layer onto it. For the wall I pass "Untagged" explicitly. That should match the default it had before, but I still need to check that the host's default tag really is "Untagged". The saw now gets its collider before its rotation. The two don't depend on each other, so the order shouldn't matter. I'm keeping the player inline rather than using the helper, because it has no tag and takes several other components. The door and turrets stay as they are.

I'm also dropping `car.car = player`. This only makes sense if `PlayerBehaviour` stops relying on that field, probably by using its own gameObject. I need to check that class before removing the line, or the behaviour will meet a null. The tests should confirm the level loads with a working `Player`. They should also exercise contacts with the mine, homing mine, saw and terrain, so that a wrong tag or a missing collider on any of them shows up.